The parameter-management classes report errors through ClsException.GestException with severities that do not match. This class marks everything as Critical, including plain input mistakes such as a non-numeric "max record visibili sulla griglia" or a missing folder. Sibling classes use Err or Error for the same kinds of failures. As a result, a user typo gets the same treatment as a real fault, and logs or alerts cannot be filtered reliably. Every error these classes report, whether from validation or from a caught exception, should carry one common error severity.

Today every GestException call in this class passes enumErrorType.Critical. That includes the catch blocks in GetRecordParametri, Update, ValorizzaRecordByDB and ValidaDati. It also includes the user-facing validation messages in ValidaTopGriglia, ValidazioneSogliaCompressione, ValidaMaxFileIndicizzatiSuCartella and ValidaCartellaBaseFileIndicizzati. The folder checks inside ValidaDati for PathBaseFileIndicizzati and CartellaAggiornamenti, and the rule that AggiornamentiAutomatici needs a CartellaAggiornamenti value, report Critical too. None of these is critical in any useful sense. Most are messages asking the user to fix a field, and the rest are exceptions that are logged and then turned into null, 0 or false.

The root cause is that no shared convention exists. The neighbouring parameter classes do the same job with enumErrorType.Err in one place, enumErrorType.Error in another, and Critical in a third. Whatever GestException does with the severity is therefore chosen per file, not by what actually went wrong. Every call site in these classes should move to enumErrorType.ERRORE so that all of them agree. I still need to check how GestException branches on the severity. Critical may produce a different dialog or log level, and I want to know what users will see differently afterwards.

I could try to pick a severity for each call, keeping something higher for the catch blocks and something lower for validation. The code gives no basis for that split, though. Every catch here already swallows the exception and returns a fallback value, so none of them aborts anything. A single value is also what the other files are converging on. Grading severities can come later, once there is a real rule behind it. The alternative of keeping Critical everywhere and changing the sibling files to match is worse, because it raises every typo to the top level.

The change touches only the severity argument. The message strings, the method-name argument and the return values all stay as they are. In particular, GetRecordParametri still returns null on failure, so callers still cannot tell a failure from an empty table, as its comment says. While going through the file I also see some validation branches that report an error without returning false. These are the negative-value branches in ValidaTopGriglia and ValidazioneSogliaCompressione, and the missing PathBaseFileIndicizzati folder check. That control flow is outside this severity cleanup and deserves a separate look.

Beyond this class, the other parameter classes need the same replacement of Err, Error and Critical. That covers the fully qualified calls through Lanveren.BusinessObject.Utilities.Utility and the unqualified ones. Some files are probably not updated yet, so I will search the whole solution for the old member names. If the enum is trimmed down to ERRORE, the compiler will catch anything I miss. If it is not trimmed, only the search will.

A test should feed ValidaTopGriglia a non-numeric string, ValidazioneSogliaCompressione a non-numeric string, and ValidaMaxFileIndicizzatiSuCartella the value "0". In each case it should assert that the method returns false and that the reported severity is ERRORE. It should also force an exception in a loader such as ValorizzaRecordByDB and check two things: that null still comes back, and that the logged severity is ERRORE. Intercepting GestException may need a seam in the test setup.